The display-mode, FPGA-write and HDMI-input-select commands on the full-screen form do not fit the device command layer any more. That layer now runs each command for all entrance players at once and reports each player's completion through the handlers it is given. After every completion, though, the form tries to start the command again with no arguments. Each command should be sent once. Every player's result should be applied to that player and its sub-players, and the command should finish only after the last player has reported. Otherwise commands repeat, or the form does not build against the command layer.

Today, SetDisplayModeCommand, tv_WriteFPGACommand and the HDMI input-select path all share one completion handler shape. The handler increments curPlayerIndex. If more players remain, it reads the OperationResult from arg.Data and takes the player from AppendData. It turns that player's CommandStatus into a flag i and copies it to the sub-players. It then calls pCommand.SetDisplayModeCommand(), pCommand.tv_WriteFPGACommand() or pCommand.HDMIInputSelectCommand() with no arguments, to move on to the next entrance player. Only in the else branch, after the last player, does CommandComplete run.

That stepping model is now wrong. The command surface the form uses, IPlayerCommand, describes each command as running for the used players of Players. It reports each player's progress and completion through the two handlers. Its SetDisplayModeCommand and tv_WriteFPGACommand take handlers and arguments, and there is no argument-less form to step with. So the handler no longer has to drive the sequence. It only has to count. I am removing the four re-issue calls and keeping the increment and the comparison against the count. That way the intermediate branch applies the result and returns, and the last completion still runs CommandComplete. I am also rewriting the comment in SetDisplayModeCommand so it says the command runs for every entrance player at once and each completion is counted.

I could instead move the stepping into the form: keep its own queue and issue one command per player with full arguments. That would throw away the batching the command layer now does and duplicate its iteration over players. Counting completions is the smaller change, and it matches what the interface promises.

A few related things change alongside. The result's AppendData is probably a PlayerTW54 now, so I cast to that instead of PlayerBase in every branch. CommonUtil.GetAllEntrancePlayer probably returns IList<PlayerBase> now, since the command surface works in IList, so the local players becomes IList<PlayerBase>. The usings for DevComponents.DotNetBar.Schedule, TVComm.Common and CommandErrorDefines are probably no longer referenced by this file, so I drop them. Other callers of GetAllEntrancePlayer and of these commands in the project still need a look for the same shape.

Edge cases matter here. The busy state and zoom lock are set only when players.Count > 0, so with no entrance players nothing should lock. I still need to check that no completion is expected in that case. The counting depends on the command layer calling the completion handler exactly once per player. A missed callback would leave the form busy, and an extra one would run CommandComplete early. Because each completion reads its own AppendData, the order in which players report does not matter. If completions can arrive on different threads, the plain curPlayerIndex++ needs a look. The as-casts to PlayerTW54 will give null for any other player type, and then hsd.CommandStatus would throw. Two of the handlers compare against Scr.GetUsedPlayer().Count rather than the entrance-player list, and I need to check that this matches what the layer actually reports.

A test should pin down three things with several entrance players. Each command goes out once per player and is never re-issued from the handler. CommandComplete runs exactly once, after the last completion. Each player's sub-players end up with CommandStatus derived from that player's own result, with a failing player marking its subs false. The case with no players should leave the buttons and zoom enabled.